When a player takes all friend stamina gifts at once with Get All, the amount credited and reported equals the number of gift mails, as if each gift were worth one stamina. A gift can carry a different amount. Get All should credit the real total of the gifts' stamina values, the same as taking each gift one by one.

Right now setRequestFriendIDList walks the friend mails. Each mail with Type 1 has its Id added to _lstRecieveStaminaFriendId, and every other mail goes to _lstApproveFriendId. Later, recieveAllStaminaDone takes _lstRecieveStaminaFriendId.Count as the count, before it resets the list. The existing comment already says that each gift counts as one stamina whatever the mail's own Stamina value. That is the bug: the count of mails stands in for the amount.

I'll keep a running sum next to the id list. I set it to zero whenever the lists are rebuilt and add mailStruct.Stamina for each Type 1 mail. recieveAllStaminaDone then reads that sum instead of Count. Summing at the point where the ids are collected keeps the total in step with exactly the ids sent. Looking the mails up again in the callback would be the alternative, but the list may have changed by then.

recieveAllStaminaDone resets the id list even on failure, so Get All does nothing until the list is fetched again. I still need to check whether the sum should be cleared there as well. A test should use gifts with different Stamina values and assert that the total from Get All equals their sum.